The Wellemex host path helpers, such as LocalAccountManager and its nested AccountSpecification, still derive straight from the generic VirtualInfrastructure base classes. They should sit on the WellemexSupport container and data bases like the rest of the Wellemex metatypes. That way all helpers share one hierarchy and behave the same way.

Today LocalAccountManager extends VirtualInfrastructure.PropertyContainer, and its nested AccountSpecification extends VirtualInfrastructure.DynamicData. The other Wellemex helpers are being moved onto WellemexSupport.PropertyContainer and WellemexSupport.MetaTypes.Wellemex.DynamicData. ConfigOptionDescriptor, FileLayout and its nested layouts, VirtualDeviceOption and Host.ConfigInfo are among them. Left as it is, this file would be the odd one out. Anything the Wellemex-specific bases add, or any code expecting those base types, would not apply to it.

I only swap the base class names. I keep the existing constructor signature (System.Type, string) and the static PropertyPath, so the Wellemex bases probably need to expose the same (Type, string) constructor. I should confirm that. I also need to check that members this file relies on, such as _Provider, _Path, _Resolver and MirroredType, are still reachable through the new bases. Other files also repoint type references, like SharesInfo and HostSystem, to new namespaces. So I should check whether any return types in this file need the same move. A test should build paths from LocalAccountManager.PropertyPath and AccountSpecification and assert that the resulting path strings are unchanged.